When a scenario whose name contains non-ASCII characters, such as "ü", is published from the in-game level editor, the name does not come through intact in the saved config. Publishing should keep such names exactly as typed, because German and other localized names are common.

The config upload adds the serialized sheet to the form's "data" field with Encoding.ASCII. Any character outside ASCII, like the "ü" in "Grün", gets replaced during encoding, so the stored scenario config ends up with a corrupted name. The fix is to encode that field as UTF8. That matches what the JSON holds, and a string-only field still needs escaping of special characters. I am leaving the other form fields alone. Whether the receiving side reads the data as UTF-8 probably still needs a check.

The existing publish test should also cover this. Before publishing, it opens the scenario settings popup, clicks into the ScenarioName input, types " Grün" and applies. After the config has reloaded, it checks that the published entry in ScenariosJsonTemplate is named exactly "ScenarioName Grün". That means "ScenarioName" must be the default name the test starts from. The check covers the full round trip, from typing the name to uploading it and reading it back.